Printing a copy of a cheque on the dot-matrix printer ("ImprimirCheque979") has nothing in the test suite that checks it end to end. We need a test that, for an emitted cheque with its bank, agency, account, number, amount, payee and history, checks the operation returns the text to print. It should check the matrix print mode and the line count, and check that the text comes out laid out by the shipped cheque-copy model. Without such a check, a missing or misread model file or a wrongly formatted amount would go unnoticed until someone prints a real cheque.

The server operation ImprimirCheque979 takes a list of document ids in a BrabevexHashTable string, a number of copies and a model name. It builds the printable text from a print model and leaves its result in the session's CustomValue table as keyed values. The print controller looks for models under the application path plus "Bin/ModelosImpressao". The test host does not have that folder, so before calling the operation I have to put the shipped CHEQUE_copia.xml there. I find the repository's ModelosImpressao folder two levels above the test source file through CallerFilePath. The duplicata test in another test file uses the same approach, joining FullAppPath and "Bin/ModelosImpressao" directly because the host path has no trailing separator. I mirror it here, using the server BrabevexApplicationContext by its full name.

For data I build the whole chain with the file's existing Novo helper: a Banco numbered "998" described "Banco do Cheque", an Agencia in it, a ContaCaixa "4455-6", a TipoDocumentoBancario with Documento "CH" and Movimento "D", and a DocumentoBancos with situation "E". The cheque document carries value 1234.5, date 2026-05-04, payee "Fulano de Tal" and history "Aluguel". I delete the agency and bank by autoid right after the call, before any assertion, so a failing assert does not leave them behind. The other rows follow the file's existing cleanup keyed on codigo, which probably covers them, but that still needs a look.

For the assertions I read CustomValue by Key and take Vl. MODOIMPRESSAO must be "Matricial" and LINHAS must be "24". DOCUMENTOIMPRESSAO must contain the model's "DE CHEQUE" heading, the bank description, the document number, the payee, and the amount framed by asterisks. The amount format depends on the culture the host runs under. So I accept either "*1,234.50*" or "*1.234,50*" rather than fixing the culture, and I pass the text as the message so a mismatch shows what came out.

Passing an empty "modelo" exercises the default choice of the copy model, which is the path real users hit. I call NoException first so a server-side failure shows its message instead of a missing CustomValue table. The test needs the database of the project's setup script, like its neighbours.